Some group lookup helpers read a group's name, its entity ids or a found object's id only after the block that opened the object has closed. They should read these while the object is still open, so group names and members come back reliably instead of failing or coming back wrong.

Three lookups each search inside a block, most likely a transaction scope, and keep the match in a local (`CFT` or `group`). They then leave that block before reading `CFT.Id`, `group.Name` or `group.GetAllEntityIds()`. Once the scope has ended, the object that `tr.GetObject` handed back is probably closed. Reading `Name` or asking for member ids at that point is not dependable. `Id` is likely harmless, but I want the same pattern in all three places.

The fix is to move each null check and its read just inside the closing brace of that block, so they run before disposal. I could copy the values into locals during the search loop instead, but the check-then-read already sits right after the loop, so moving it is the smallest change. The not-found results stay as they are: `ObjectId.Null`, `string.Empty`, and the initial `resultids`. A test should create a named group with a few entities, then check that the name lookup returns the name and the id lookup returns exactly those entities.